Scanning is unreliable. A missing backup folder does not surface as a processing error: the scan carries on and can report completion. Stopping the scan once new-file detection has begun does not stop it either, so ReadFilesFinish still fires. Both cases should end the scan without finishing.

The two scans are started with Task.Run over async lambdas that just return GetSourceDirectories or GetBackupDirectories without awaiting them. Each lambda's result is therefore a task wrapping the real scan task. Task.Run unwraps only one level, so Task.WhenAll waits for the wrappers, not for the directory reads. A missing backup folder then throws into a task nobody observes, and GetNewAndModifiedFiles runs on incomplete data. I could add an await inside each lambda or an extra Unwrap, but dropping async is simpler: Task.Run's Func<Task<T>> overload already unwraps, so the real tasks are awaited and their exceptions propagate.

For stopping, after GetNewAndModifiedFiles I add cancellationToken.ThrowIfCancellationRequested(). A stop requested during that phase then ends the scan like an earlier stop, probably through the existing cancellation handler that logs the stop message. Tests should stop at each progress message and check that the stop is logged and ReadFilesFinish never fires. They should also delete the backup folder and check that the error is logged, the scan never finishes, and FilesNewAndModified stays empty.